Fetching the teachers for a calendar's activities by a date or a date range returns every teacher assigned to any day of those activities, whatever the requested dates. If an activity runs over two days with a different teacher on each day, asking for one day gives back both teachers. Callers that build daily or ranged views need only the teachers assigned to activity days that fall on the requested date or inside the requested range.

The single-date lookup for DO_CalendarActivityTeachers filters only on calendarIds.Contains(p.CalendarActivityDay.CalendarActivity.CalendarID). The date argument has no effect on which rows come back. The start/end overload has the same gap: startDate and endDate are accepted but never used. The fix belongs in the query itself, because every teacher row already reaches its day through CalendarActivityDay. For the single date I compare CalendarActivityDay.Date.Date to date.Date. For the range I keep day dates between startDate.Date and endDate.Date, with both ends inclusive. Comparing on .Date drops any time component on either side. Filtering after the fetch would still pull every teacher for the calendars, so doing it in the query is better. Whether the provider translates .Date on both sides should probably be checked.

The test should build a calendar with one activity spanning Day and Day+1, assign T1 to the first day and T2 to the second, and call both GetCalendarActivityTeacher_ListForCalendar overloads directly. Querying Day must give back only T1. Querying Day+1 through Day+5 must give back only T2. This proves the range's lower bound excludes the earlier day, and that a range reaching past the last activity day still works. Before the fix, each call would give back both teachers.